A player who is given a forced rotation never actually turns. The component stores an axis, speed and duration and then does nothing with them, so the effect is silently lost. The player should spin about the axis at the given rate until the duration runs out.

Today ForcedRotationComponent only records Axis, Speed and Duration in its setup method, and nothing ever reads them. The player is never rotated, so the component is inert. To make it work I need a per-frame Update that applies the rotation and counts down the time. From how the values are used, Speed is degrees per second and Duration is in milliseconds, so I'll spell that out in the summary comment. The knockback component gets a similar per-frame Update, but that one counts down frames, while this one counts down time.

The edge case is the final frame. If I simply multiply Speed by Time.deltaTime, the last frame overshoots whenever deltaTime is larger than the time left. So I clamp the elapsed time to the smaller of deltaTime and Duration/1000, and I stop as soon as Duration is at or below zero. I rotate the Transform about the scaled axis components, which I think is simplest. A test should check that the total turn equals Speed times Duration/1000 under uneven frame times, and that nothing happens after the duration ends.